The Unix timestamp sent with grammar-choice score results is wrong by the device's UTC offset. The start time is a local time but is measured as if it were UTC. The server should receive a true Unix timestamp so records line up no matter the device's time zone.

When the score is submitted, the code builds endDateUnixTimestamp by subtracting the 1970-01-01 epoch from ExplainManager.beginDate. beginDate is probably set from DateTime.Now, since usetime is computed as DateTime.Now minus beginDate, so it holds local wall-clock time. The epoch is built with a constructor that takes no DateTimeKind, which gives an Unspecified kind, and .NET subtraction ignores Kind. So the result is "seconds since 1970 in local time", which is skewed by the UTC offset on any device not set to UTC.

The fix is to convert beginDate with ToUniversalTime() and build the epoch with DateTimeKind.Utc, so both sides are truly UTC. I'd rather not switch to DateTimeOffset.ToUnixTimeSeconds here, because keeping the current subtraction keeps the change small and leaves the Convert.ToInt64 rounding as it is. usetime stays local-minus-local, which is still correct. One edge case: if beginDate were ever already Utc, ToUniversalTime leaves it unchanged, so it is still fine. Other score panels probably compute timestamps the same way and still need a look. A test should check that a known local start time gives the matching UTC epoch seconds under a non-zero offset.